In the paint handler that draws the element layout, the local that holds the slave version's element set is named `addr`, as if it held an address. The name misleads readers. It should be renamed to say what it holds, with no change in behaviour.

Right now the paint handler looks up `General.versions[General.FindVersionIndex((int)dsFile.SlaveVersion)].Elemente` and stores it in a local called `addr`. It sets that object's X to 15 and Y to 20, calls Paint with the args, and then sizes `p.AutoScrollMinSize` from its Width and Height. Nothing about it is an address. The name is probably carried over from similar code that paints an address set, so anyone reading the scroll-size logic is misled. I'll rename it `elem`, which matches the `Elemente` property it comes from.

This is a local rename only. The lookup expression, the offsets, the Paint call and the Width/Height-based scroll sizing all stay exactly as they are. The same pass fixes other misleading or misspelled locals elsewhere, such as `beschreibenEinsteungenForm`, `Bytes` and the parameter `ketegorie`, all without behaviour changes. No test is needed beyond a build, plus checking that the panel still paints and sets its scrollbars the same way.